Sales slips saved from the D11 sales entry screen are stamped with program ID "D33" in MNT_PG_ID. That happens on the header insert, the header update, the allocation-flag update and the log rows. The audit trail therefore says the wrong screen made the change. The stored ID should be the program that actually ran, and the D11 save test should check it.

Every place in CLS_D11_Uri that writes MNT_PG_ID uses the literal 'D33'. That covers the header INSERT, the header UPDATE, the HAIFU_SUMI_FL update and the log insert. So a slip saved from D11 is recorded as coming from D33. The class already takes the terminal name from FK01.gstrTanmatuName. The program ID should come from the same global state, FK01.gstrPgID. Passing a new parameter through every save method would touch all callers for no gain. I escape the ID the way each spot already escapes its neighbouring value: Replace of single quotes in two places, Com06_ForSql in the others. The comments that call the ID fixed also need updating. If some D33 screen really does use this class, it still gets 'D33' as long as it sets gstrPgID. I should probably check that it does.

In D11Tests, the test that calls SaveNewSale and reads back the joined header and detail rows should also select H.MNT_PG_ID and assert it equals "D11". That assumes the test setup sets gstrPgID to D11, which I need to confirm. The column is probably padded, so I trim it before comparing, like the other text columns in that test.